The typed Query overloads for int, ulong, bool, float and double each repeat the same three-step routine: fetch the native text answer for the key, then parse it. Five copies of that boilerplate are easy to let drift and make each overload harder to read. Reduce the repetition so each overload reads as a single parse call, with no change in how keys resolve or values parse.

Right now every typed overload of Query declares a local string, calls the string-out Query overload to fill it, and then hands it to the matching TryParse. For the numeric types that is int, ulong, float and double with the invariant culture (Integer or Float styles); bool uses plain bool.TryParse. The only thing that differs between the overloads is the parse call itself, so the fetch step is pure duplication. I want one small private helper that runs the string Query for a key and returns the text. Each overload then collapses to a single return that parses the helper's result. I keep the helper private, since it adds no new surface and callers already have the string overload.

Behaviour must stay the same. When the key has no answer the text is probably null, and every TryParse I use returns false on a null input, so each overload still returns false in that case. Number styles and culture stay exactly as they are. I should check the string overload's return value is still unused, as it is today. Tests should pin down parsing of valid values, a missing key giving false, and culture-independent decimals such as "1.5".